Looking up the loaded bed that belongs to a network id is written out twice in the bed-linking code: once when handling a server reply and once when resolving a player's linked bed. The two copies guard a missing scene in different ways. I want one consistent lookup so both paths, and any future ones, behave the same. What players see should not change.

Right now the reply handler builds a ZDOID from the pending request and checks ZNetScene.instance inline. It calls FindInstance and then GetComponent<Bed>, which gives a Bed or null. ResolveLinkedBed does nearly the same thing. The difference is that it folds the missing-scene check into its early-return condition next to the null link and the zero User check, and only then calls FindInstance and GetComponent. The two copies can drift apart. I'll pull the lookup into a small private static helper that takes a ZDOID and returns the Bed, or null when there is no scene or no instance. Both call sites will use it.

In ResolveLinkedBed I can then drop the ZNetScene.instance term from the early return. With no scene, the helper returns null, the linked check fails, and the method still falls back to the passed-in bed, as it does today. The checks for a null link and a zero User stay. In the reply handler, a null bed still skips both the "sleep" and "selected" branches. A test should cover ResolveLinkedBed in four cases:
- with no scene it returns the original bed;
- with a link whose User is zero it returns the original bed;
- with a loaded linked bed that fails AtSpawn it returns the original bed;
- with a loaded linked bed that passes AtSpawn it returns the linked bed.